When TDS on sale is switched off, the TDS-on-sale statement still flags parties whose totals exceed the threshold as over the limit. With deduction off, no party should be marked over the limit and no TDS should be shown, so the report stays consistent with the setting.

In the report method, `active` is computed as `cfg.Enabled && cfg.SaleEnabled && cfg.SaleRate > 0`. The comment says it decides the subtitle and the "Under limit" label. The per-row `Over` flag, though, is simply `c.Total > cfg.SaleThreshold`, so it ignores the switches. A party above the threshold therefore sorts first and is probably labelled and taxed as over the limit even when `tds.sale.enabled` is "0". The fix I want is to make `Over` require `active` as well. That keeps the ordering logic as it is and gates everything downstream on one flag. Re-checking the switch in each place that reads `Over` would spread the same condition around. I also need to update the comment to state that deduction must be on.

For the test, I set the master switch on, the sale switch off, a threshold of 1000 and a rate of 0.1, using the fixture's existing data. I assert that the single row has empty "status" and "tds" values and that the "tds" total is "0.00". Whether the status text really comes out empty in the off case still needs a look at how rows are rendered.